The shared setting that holds the iTunes folder is named `itunes_pass` on `FormMain`. It reads as a password, not a folder path, which confuses anyone working on the config code. It should be called `itunes_path`, and the stored folder should keep round-tripping through the config dialog exactly as it does now.

Today `FormConfig_Load` seeds both `textBoxSaveDir` and `folderBrowserDialog1.SelectedPath` from `FormMain.itunes_pass`. The save handler then writes `folderBrowserDialog1.SelectedPath` back into that field. As the comment there notes, it reads the dialog rather than the text box, so the folder survives when the user never browses. The only problem is the name: "pass" suggests a credential. It also sits right next to `n_pw`, which really is one. I'll rename the static field on `FormMain` to `itunes_path` and update all three uses in the config form. I'm keeping the save behaviour as it is, dialog-sourced and seeded in Load, because changing which control is read is a separate concern.

A rename like this breaks the build anywhere the old name survives. So every other reference to `itunes_pass` probably needs updating, in `FormMain` itself and in whatever loads or saves settings. I still need to check whether the value is persisted under a key derived from the field name, since a renamed key would lose users' stored folders. The related test code is already moving from `button1_Click` to `btnGo_Click`, so tests that reach members by name need the same care. A test should pin down that opening the config form and saving without browsing leaves `FormMain.itunes_path` unchanged.